The CDA entity classes still live in the PELVETEC.Entities namespace and register themselves under "PELVETEC."-prefixed entity names. The project now uses AKUZ naming. The maternity discharge summary and the sibling CDA documents should be moved to AKUZ.Entities and registered as "AKUZ.…", so that lookups under the new prefix resolve. Imports that are no longer used should be cleaned up as well.

In this file, CDA_MATERINITY_EPICRIS sits in PELVETEC.Entities. It defines _Entity as "PELVETEC.CDA_MATERINITY_EPICRIS" and passes that same literal to base in its public constructor. The doc comment says the two must match. To rename, I change both the namespace and the prefix, and I edit both strings together so they stay in step. A tempting alternative is to pass _Entity to base, the way CDA_NAME_REC_PROSTHESIS does. I am keeping the literal here so the file's structure doesn't change, but the match is what matters. The using for VCLib.Processes.UI can go, probably because nothing in this file references it anymore. That needs a compile check to confirm.

The same rename applies across the sibling entities. Where they derive from PELVETECDataObject, they switch to AKUZDataObject. That base class has to exist under the new name. Anything that looks entities up by the old string, such as stored descriptions, configuration or GetInstance callers, probably needs checking. A test should construct the entity and assert that its data name equals _Entity and begins with "AKUZ.".